MeshBuilder.Copy(Mesh) does not reliably produce a usable copy. It passes a read-only snapshot to an apply call meant for writable data, so copying can fail. Callers need an independent duplicate of the input mesh that they can modify without touching the original.

Right now Copy takes a snapshot with Mesh.AcquireReadOnlyMeshData(input) and hands it straight to Mesh.ApplyAndDisposeWritableMeshData. That apply call is built around a writable MeshDataArray, such as one from AllocateWritableMeshData. A read-only snapshot probably gets rejected, or the source data is not transferred as intended. I could allocate writable mesh data and copy every vertex stream, index buffer and submesh descriptor across by hand. That is a lot of layout bookkeeping, and it would still miss things like blend shapes or bind poses unless I handle each one. UnityEngine.Object.Instantiate(input) gives a new, independent Mesh asset in one call and keeps Copy a thin helper.

Some things need care. The clone's name probably gets a "(Clone)" suffix, which is worth checking if callers depend on the name. The null check and the ArgumentNullException stay as they are. I will also update the doc comment. A test should copy a mesh with several submeshes and check that the vertices, triangles and submesh count match. It should check that the output is a different instance, that changing the output leaves the input unchanged, and that a null input still throws.